When an AssaAbloy controller download partly fails, the error text that reaches the caller is empty or incomplete. Failures while trashing, removing, adding, modifying or redownloading door access point modes are written to the debug log. They never reach the DownloadResult error that the caller reads, and the same is true when the whole pass aborts. The door download then reports success even though items were not sent. The per-item and pass-level failure messages need to accumulate in the returned error text so that operators can see what went wrong.

In DoorAccessPointMode.ProcessDownload, every per-item catch block builds a descriptive outputLine, calls Util.AppenLine(r.Error, outputLine) and logs the exception. The same happens in the Trash, Remove, Add, Modify and Redownload loops. The outer catch does this with ex.Message, and that catch runs for example when GetToDownloadList throws because a door or time period has no address. The call returns a new string, and C# strings are immutable, so the result is thrown away and r.Error never changes. The caller only sees failures through the debug logger and never through the result.

The cause is a mistake in how the helper is used, not in the helper itself. I could change AppenLine to take a ref parameter or to work on a StringBuilder, which would make misuse impossible. But that changes its signature for every caller. r.Error is probably a property, and a property cannot be passed by ref, so it would need a temporary anyway. Assigning the return value back, r.Error = Util.AppenLine(r.Error, …), keeps the helper as it is and fixes each call site directly.

The same discarded-result pattern exists elsewhere and has to be fixed together. This includes the TimePeriod download, including the spot where the DayPeriod result is merged, and its catch that sends error with DownloadError. It also covers the reader synchronization logDetail in Dsr, the errorDetail handling in Card, and the errorList handling in Door, which also merges the DoorAccessPointMode result. Door decides success by checking errorList == "". Once this file and the Door merge both keep their results, a failing access point mode makes Door report an error instead of success. That change in behaviour is intended. I still need to look at how AppenLine treats an empty or null first argument and an empty addition, so that a clean run still leaves "" and the success check holds.

Tests should make one item of each operation throw and check that r.Error contains every matching outputLine in order. A second test should make GetToDownloadList throw and check that r.Error holds the exception message. A third should run a download with no failures and check that the error stays empty. At the Door level, a test should check that an access point mode failure now turns the result into an error.